The codebase carries several misspelled identifiers that make it harder to read and search. In the period-validation control, the parameter holding the period's display name is spelled `sNomePerido` rather than `sNomePeriodo`. The user-info flag for a first login is `UserIsFisrtAccess`, and the master page's copyright label is `lblFooterCopiryght`. I want these spelled correctly everywhere they appear, including XML doc comments. The behaviour of validation, alerts, the last-access line and the footer must stay exactly as it is today.

`ValidaPeriodoInformado` takes the period's display name as `sNomePerido` and uses it in four places. It goes into the doc comment. It is passed as the placeholder argument to the `msgPeriodoDataInicioNaoInformada` resource when only the end date is filled. It fills the inline "As datas do período {0} devem ser válidas." text when either box does not parse as a date. It is also passed to `msgPeriodoDataIncioInferiorFinal` when the start is later than the end. The misspelling affects nothing at runtime. It only makes the name hard to find and easy to mistype next to the correctly spelled method name.

A C# parameter rename changes nothing for positional callers. It does break any caller that uses a named argument, so I still need to search callers for `sNomePerido:`. I rename every use together so nothing is left pointing at the old name. The resource key `msgPeriodoDataIncioInferiorFinal` is also misspelled, but I leave it alone, because it has to match an entry in the resource files and renaming it would need those edited too.

The same cleanup covers other files. `UserIsFisrtAccess` is a public property on the `Usuario` info class. Its object initializers, the master page's `lblAcesso` expression and a diagnostic page all read or set it, so every reference changes at once or the build fails. `lblFooterCopiryght` is a protected field on the master page. It is probably bound by ID in the markup, so I need to check the .master file and rename the control ID there as well. A build plus a quick check that each alert still shows the period name is enough to confirm nothing shifted.